The generated validator declarations currently pass constructor arguments by parameter name, and the formatting differs from one generated file to another. Every generated model and resource should use one positional call style, including the admin-role RoleUuid validators. The output should not depend on the constructors' parameter names, and validation behaviour must not change.

Both request classes here build a RoleUuid_Validator as a ValidatorString with named arguments: no minimum or maximum length, no pattern, and required. Elsewhere the Token validator already uses a one-line call that names maxLength before minLength. That probably means the constructor's positional order is maxLength, then minLength, then pattern, then isRequired. I want every generated declaration to pass these values by position, so the code stops relying on parameter names and all the files read the same.

For RoleUuid the order is harmless, because both length bounds are default(int?) and isRequired stays true. The risk is in models with real bounds. DisplayName has to become 255 then 1 to keep minimum 1 and maximum 255, so I should confirm the ValidatorString signature before relying on that order. ValidatorBase only needs the isRequired flag. A test should check that a missing RoleUuid still fails validation and that a DisplayName outside 1 to 255 is still rejected.